In the status extender settings tab, editing statuses is unreliable. Clicking a status in the tree can end up with nothing selected, so "Add status" adds a top-level status when a sub-status was meant. Typing a name or order that clashes is refused, but the clash is already written into the status, and after the error the tree and editors no longer agree. Ticking a section can fail, because sections appear under their local names. Moving to another status after an edit can leave the selection on an outdated node. Edits should be checked before they are stored, a refused edit should leave everything as it was, and selection should always follow the click.

Right now the tree's Click handler sets SelectedNode to null on every click. A click on a node first selects it, and then Click clears that selection straight away. Clicking empty space to get a top-level "Add status" works, but choosing a status to add a sub-status under it does not. I will handle MouseDown instead and clear the selection only when GetNodeAt finds no node under the pointer. A click on a node then keeps its normal selecting behaviour.

CellChanged copies StatusNameBox.Text and StatusNumberBox.Value into _currStatus on every change. By the time CheckAndSave calls HasDuplicates, the record already holds the clashing values. So the promise that nothing is stored on a clash is false: the exception fires, but the record has already been changed. CellChanged also dereferences _currStatus with no null check. I will reduce CellChanged to setting _savedState to false. CheckAndSave will put the editor values on the record only for the length of the HasDuplicates call, then restore the old name and order before deciding whether to throw. It also needs a guard for a null _currStatus, because with no current status there is nothing to write. I still need to confirm that the later part of CheckAndSave, which I am not touching, actually writes the editor name and order into the record once the check passes. Otherwise the edit would be lost entirely.

The category lookup compares each checked item with c.Name. The list box probably shows the local names (the sections read "Основной зал" and similar), so First finds no match and throws. Comparing against NameLocal fixes this. Two sections sharing a local name would still resolve to the first match.

In OnBeforeSelected_Click the BeforeSelect handler is detached around CheckAndSave, because CheckAndSave rebuilds the tree. If CheckAndSave throws, the handler is never put back, and every later selection skips the save step. Wrapping the call in try/finally fixes that. There is a second problem: after a rebuild, the node being selected belongs to the discarded tree. I will record its Index and its parent's Index before saving, then look up the node at the same place in the rebuilt tree. If the result is a different object, I cancel the current select and set SelectedNode to the new node. That raises BeforeSelect again, but _savedState should be true by then, so it should go straight through to filling the editors. This relies on the rebuild keeping positions stable. If the tree is sorted by order, a changed order could move nodes, and the node "at the same place" might be a different status, so I need to check how the tree is filled. The catch block will also set e.Cancel. The editors still show the current status after an error, and the tree has to keep that node selected so the two agree.

The summary comments for CheckAndSave and CellChanged and the comment on the tree wiring will be updated to describe this behaviour.

Tests should cover these cases. Editing a status's name, order, Auto flag and one section and then selecting another status: the tree shows the new name, the node clicked is the one selected, the editors show that status, and after Save the stored record has the new values and the section's Guid. Adding with nothing selected gives a top-level status, and adding with a status selected gives sub-statuses up to the limit. A clashing name should keep the original name in the record and keep the old node selected. Moving between statuses again afterwards should still save, which shows the handler was put back.